The setter that parses the incoming FTP code is hard to read. It parses the base64 JSON into a local variable whose name differs from the backing field `ftpCode` only by letter case. Because of that, lines that decode the field and lines that read from the parsed object look almost the same. The login URL local is also cased differently from the other names nearby. I want clearer, consistently cased local names in this setter, with behaviour left exactly as it is: the same validation, the same messages, the same defaults and the same `ServiceContext` string.

The setter stores `value` into `ftpCode`, decodes it from base64 as UTF-8, and parses it into a `JObject` held in a local called `ftpcode`. It then checks for `UserToken`, `LoginUrl` and `WarehouseUrl` and throws the localized messages when any of them is missing. It sets `_warehouseUrl`, reads `DTSOK` (false when the key is absent) and defaults `LoginType` to "1". Finally it builds `ServiceContext` from the login URL, the token and the login type. The logic is fine. The trouble is that `Convert.FromBase64String(ftpCode)` and `var ftpcode` sit on the same line and differ only by one capital letter. That makes it easy to index the wrong thing or misread which value is in play. `loginurl` also breaks the camelCase used by `loginType` and `_warehouseUrl`.

I rename the parsed object to `code` and the URL local to `loginUrl`. I considered renaming the field instead. I'm not doing that because `ftpCode` may well be referenced elsewhere in the class or the project, while a local rename stays inside this setter. I also keep decoding from the field rather than from `value`, so nothing about what gets parsed changes.

Every use has to move over. That covers all the key checks, the `DTSOK` and `LoginType` reads, and the interpolated `ServiceContext` string, where a missed `loginurl` would stop the build. This is a pure rename, so a test should pin down the current behaviour:
- the exact `ServiceContext` format for a valid payload;
- `LoginType` falling back to "1" and `_isDtsOk` being false when their keys are missing;
- an exception with the expected message for each missing required field and for a blank token or login URL.